Turning a byte array back into an exception currently accepts whatever types the incoming data names and builds them. Only exceptions and the plain values they carry should be accepted, so a payload naming anything else fails instead of being constructed.

Today `Deserialize` creates a `BinaryFormatter` and calls `Deserialize` on the stream with no binder. So any type written into the payload is resolved and instantiated before the cast to `Exception` ever runs, and that cast comes too late to limit anything. I want to keep the `BinaryFormatter` wire format so the serializing side needn't change. A `SerializationBinder` that resolves each type via `Type.GetType(typeName + ", " + assemblyName, false)` and allows only a short list fits inside that format. The list is types assignable to `Exception`, primitives, enums, `string`, `byte[]`, and `ListDictionaryInternal` with its `DictionaryNode`, which back `Exception.Data`. Anything else, including a name that doesn't resolve, throws `SerializationException` with "Type not allowed: " plus the type name.

Edge cases: inner exceptions pass because they are exceptions too. Custom exceptions whose fields hold other types, such as string arrays or their own objects, will now be rejected. So will anything whose assembly `Type.GetType` can't locate, and I should probably check which exceptions really cross this path. Tests should round-trip an exception that has an inner exception and `Data` entries. They should also check that a payload naming a non-exception type throws `SerializationException`.